When the screen recorder runs as an unregistered copy, the main window opens straight away and nothing tells the user they are on a trial or what the full version adds. We want a trial hint window to appear first while the copy is unregistered. From it, Buy opens the order page, Register opens the existing registration window, and Continue goes on to the main window. If the registration is taken back while the app is open, the hint should come up again. Registered users should never see it.

Today the main form's constructor loads the wizard XML and subscribes to `ML.Change`, and `Dispose` unsubscribes it. The only route to registration is `menuRegister_Click`, which shows `RegisterForm` modally. Nothing runs when the window first appears. Nothing listens to `CBSManager.UnRegistered`, so losing registration mid-session goes unnoticed by the UI. The trial hint window `WAFTrailForm` reports its choice through `TrailFormDialogResult` as a `TrailFormDialog` value (None, Buy, Register), to be read only when the window returns OK.

I'll hook the form's `Shown` event rather than showing the hint from the constructor or `Load`. That way the main window exists and can own the modal dialog. The handler returns early when `DrFoneProductReg.Registered` is true. It reads the result inside the `using` block, so it does not touch a disposed form, and acts on it after disposal. Buy goes to `CustomizeClient.OpenUrl` with the order page. Register calls `menuRegister_Click` rather than building a second `RegisterForm`, so the menu and the hint stay in step. Any dialog result other than OK, such as Continue or closing the window, simply leaves the main window in use.

For the `UnRegistered` event, I subscribe in the constructor and unsubscribe in `Dispose` next to `ML.Change`. `CBSManager` looks static, so a missed unsubscribe would keep the form alive. I only re-show the hint when `Visible`, so it does not pop up before or after the window is on screen. Whether that event can fire off the UI thread still needs a look; if it can, the call needs marshalling.

Tests should pin down the following:
- A registered copy sees no hint.
- Each choice routes correctly.
- A non-OK close does nothing.
- The handler is detached after dispose.